When zipping with ignoreErrors set, a file whose entry header fails to write still has its bytes copied into the archive, so they end up appended to the previous entry and corrupt it. Skipped files should be left out cleanly instead. Directory entries also keep Windows backslashes for nested folders, so they should use forward slashes like file entries do.

Right now the loop calls AddToZipOutputStream and then unconditionally calls AddZipOutputStreamToFile for the same file. AddToZipOutputStream wraps PutNextEntry in a try/catch that swallows the exception when ignoreErrors is true. So if the header fails, the data copy still runs against whatever entry is currently open, which is the previous one, and it gets garbage appended. The existing comment even admits this. I'll track whether PutNextEntry succeeded with a local flag. I'll then copy the data inside AddToZipOutputStream only when the flag is set, and drop the separate call from the loop. Copy failures after that point aren't wrapped by the catch, so they still propagate as they do today. Moving the copy into the method keeps the header and data coupled in one place, rather than returning a bool and making every caller check it.

For directories, the entry name is built by stripping PathToZipRoot and trimming a leading backslash. Inner separators stay as backslashes. File names go through CleanName, so I'll replace backslashes with slashes to match. Tests should check two things. With ignoreErrors, a failing header must leave the previous entry's content intact and produce no entry for the failed file. A nested directory must appear as "a/b/".